The core library's namespace and its public types have been renamed from the Torlafen prefix to Alfa: TorlafenCore becomes AlfaCore, and TorlafenSolutionException, TorlafenValueType, TorlafenReference and the others follow. The PrideRen projects still refer to the old names, so they no longer compile against the renamed core. Point every consumer at the new names and change nothing else, so the code builds again and behaves as before.

PropertyRangeValidationException imports TorlafenCore and derives from TorlafenSolutionException. It exposes TypeOfFailedValues typed as TorlafenValueType, and its nested InvalidRange record holds a TorlafenReference. Now that the core uses the Alfa prefix, none of these names resolve. The fix is to import AlfaCore and switch each type to its Alfa counterpart (AlfaSolutionException, AlfaValueType, AlfaReference) and to leave the logic alone. That covers the constructor that copies the failed values, the serialization constructor that falls back to an empty array, and the base(message) call. Adding aliases or shim types under the old names would only keep the stale prefix alive, so a straight rename is cleaner.

The same rename has to reach the other PrideRen files. That includes attribute names like TorlafenClass and TorlafenMethod, and the interfaces IAlfaXmlSerializable and IAlfaView. It also includes members whose names carried the prefix, such as FromAlfaQueryProperty and ToAlfaQueryProperty, so their callers need updating too. I still need to check whether persisted serialized data records type names. A build of the whole solution is the main test. A round-trip test should confirm that FailedObects and TypeOfFailedValues survive serialization.